When a user types something into the fav or toc rank box that isn't a plain small number, such as letters, a minus sign, or a value above 255, validating the entry screen throws an exception instead of rejecting the input. The screen should simply treat such text as an invalid rank, exactly like a rank over the current bet's limit, so the validation returns false and the user can fix the entry. Input mistakes should never crash or break the validation flow.

VerifBadZone counts problems in one zone. First it counts visible boxes that are null or empty. Then, for the two rank boxes txtVision and txtVisionEt, it skips empty text, because that was already counted. For anything else it calls Convert.ToByte on the text and counts the box as bad if the value exceeds the limit for CourseManager.Pari. The limit is 3 for TIERCE, 4 for QUARTE, 5 for QUINTE, and 3 otherwise. IsGoodSaisie relies on these counts and documents that no check stops early.

The problem is Convert.ToByte. It throws FormatException on non-digit text and OverflowException outside 0..255. The comments even say so: such text raises an exception out of the method instead of being counted. Because IsGoodSaisie evaluates every box, one bad rank string makes the whole validation blow up, even when some other box was already empty and the answer would clearly be false anyway. A user-facing validator shouldn't throw on user input.

I'll switch both rank checks to byte.TryParse and count the box as bad when parsing fails or the parsed value is over the limit. That keeps the existing counting model and the existing limit expression untouched. A try/catch around Convert.ToByte would also work, but it's heavier and less direct. Parsing into an int would change behaviour for values like -1: today they are out of range, and they should stay bad, which TryParse into a byte gives naturally. One local byte, rang, declared before the two checks, can serve both since each use is independent. The empty-text skip stays, although TryParse on "" would just fail and double-count. So keeping the guard preserves the current counts.

On edge cases: "0" still passes, "4" under QUARTE still passes, and "5" under QUARTE is still bad. "abc", "-1" and "256" now count as one bad box instead of throwing. byte.TryParse probably tolerates surrounding whitespace under default number styles, the same as Convert.ToByte, so " 3 " behaves as before. Null text on a visible rank box is already counted by the earlier check, but the guard only compares against "". Null would reach TryParse, which returns false, so the box is double-counted, whereas Convert.ToByte returns 0 for null and the box is counted once. The count is only compared for badness, so that seems harmless, but it is worth a look. I also need to update the summaries of IsGoodSaisie and VerifBadZone and the inline comments, which currently describe the throwing behaviour.

Tests should cover several cases. Non-numeric text in each rank box makes IsGoodSaisie return false without an exception. So does text like "256". In-limit values under each bet type still return true when everything else is filled. Over-limit values still count as bad, and hidden rank boxes with garbage text still don't count.